In SFTP directory listings, a symbolic link that points to a file shows the size of the link itself rather than the size of the file it points to. Users see misleading sizes for linked files. The listing should report the target file's size.

When the listing loop meets an entry with IsSymbolicLink, it already calls _sftp.GetAttributes on entry.FullName through Call to find out whether the target is a directory. It uses only IsDirectory from the result, though. Size comes from entry.Length, which for a symlink is the length of the link, not of the target. So a linked file gets its type from the target and its size from the link. The fix is to keep the attributes object from that same call and take both IsDirectory and Size from it. This costs no extra round trip. Directories still report 0, and ordinary entries keep entry.Length.

If the target is missing, SftpPathNotFoundException is caught. Size then stays at entry.Length, which I think is a reasonable fallback for a broken link. Other exceptions behave as before. A test should list a symlink to a file of known size and check that the target's size is reported.